Several names in the analyzer form and its related controls say nothing about what they do. A method called like a form Load handler actually sets up the spectrum-analyzer condition control. The handler for the instrument's settings-change event has a misspelled name. The map control's method that fills the trace combo box is called only "initCombo2". Some width-sizing helpers use names like "cg", "text2", "text3" and "text4". This makes the code hard to read and maintain. All of these should get descriptive names. Behaviour must not change at all.

In the main form, FormSaContExe_Load is a plain private method. The constructor calls it directly after setting up the unit combo. Its body begins by initializing ControlSaCondition, yet the name makes it look like a designer-wired Load event handler. The handler subscribed to cinst.SaChangeEvent is called RcvSaChangeEcen, which looks like a typo. It clears data.Result to a new ZeroResult and calls updateGUI, because a settings change invalidates the current result. The map's public initCombo2(int) clears and refills cmbTrace from the trace channel count. It is called in three places in this form, each time with SaContCond.SaDef.Trcch.

I plan to rename FormSaContExe_Load to initSaContCond, which says what it does. I will name the event handler cinst_SaChangeEvent, following the usual object_Event convention so it is clear which subscription it belongs to. I will rename initCombo2 to InitTraceCombo, in PascalCase to match the map's other public methods such as SetArea and SetScale. I am choosing renames over restructuring, such as turning the init method into a real Load handler. That would change when the initialization runs compared with the rest of the constructor, and this work is meant to change behaviour not at all.

Because InitTraceCombo is public, its definition in the map control must change together with every call site. In this form there are three: the config-load path, the one that also sets ctrace.Param, and the defaults reset. Any other callers elsewhere in the project still need a search. The subscription line has to change together with the handler's new name. While doing this I will also clean up the width helpers. In the numericUpDown sizing, text2, text3 and text4 become pattern, zeros and sample. The local function cg becomes calcWidth, which is the name already used by the helper in the numericUpDown sizing code.

None of this should change runtime behaviour, so the build is the main check. A quick manual check should still confirm three things: the trace combo fills after loading a config, an analyzer settings change clears the result and redraws, and control widths are unchanged.